This file no longer builds against the current Alfa framework. It still uses the old member names for the Gantt style, error severity and selector type. The solution should compile again without changing its behaviour. Each call should map to the current equivalents of those enum values: the default Gantt diagram, the error state set in the catch blocks, and the dependent-element selector. The other ITPlanSolution files are being updated the same way, so the mapping should stay consistent across them.

The file passes AlfaGanttStyle.Extended when it builds the default Gantt diagram. Its catch blocks call ErrorState.Set with AppError.Interactive. The "Select Dependent Element" selector is configured with AlfaSelectorType.GridSelector. These member names are probably no longer defined in the framework enums, which is why the file fails to build. The sibling files are being moved to one vocabulary. Gantt styles become DetailedGantt. Fatal becomes FatalAppError, Information becomes Ok, and Anyway becomes None. Multiple and check-list selectors both become DataSet, and the tree selector becomes DataTree. I am applying the same mapping here, not picking different targets per file. Then one search over the project can confirm that no old names remain.

The renames are not all obviously neutral. Extended becomes DetailedGantt, the same target the Default style uses elsewhere, so the Gantt look may change. GridSelector becomes DataSet, and MultiSelect stays false. Interactive becomes None, the same target Anyway uses. I still need to check what AppError.None does in the framework. If it means "no error", exceptions caught in these handlers would be swallowed, not reported. In that case a different member would be right. A build of the whole solution should pin down that every reference resolves. A quick check of one failing handler should confirm that errors still reach the user. A check of the dependent-element selector should confirm it still shows the dataset and allows only a single pick.